Pooled or re-enabled objects that use AddForceOnEnable sometimes stay frozen after being reused. Once an object has landed on ground and stopped simulating, enabling it again or calling AddForce does not bring its physics back, so it never moves. Reused objects should get their force and fall normally every time.

Right now, when the object settles and m_lastGround has the "Ground" tag, the code sets m_rigidbody.simulated to false. Nothing ever sets it back to true. So when the object is enabled again, with m_activateOnEachEnable set or with m_activated still false, AddForce updates m_force but the rigidbody no longer simulates. There is a second problem: m_disableRoutine, which probably holds the running settle coroutine, keeps a stale reference after the coroutine ends or after the object is disabled mid-run. A guard that checks it would then skip starting a fresh routine.

The best place to restore simulation is inside AddForce itself, since any caller, including an outside one, expects physics to work after it. Changing only the enable handler would miss those external calls. I also clear m_disableRoutine where the object stops simulating on ground, and at the start of enable just after the early return. Stopping the old routine there isn't needed, because disabling the object already stops its coroutines. A test should enable the object, let it land on Ground, disable it, enable it again, and check that it is simulated and moving. It should also check that a direct AddForce call does the same.